The product files view model is hard to read because of noisy syntax. Lambdas spell out parameter types the compiler already knows, such as (FileModel fm) and (ProductFilesViewModel p). Generic arguments are written out by hand on ObserveProperty. One ForEach uses an old-style anonymous delegate block. A confirmation result is stored in a throwaway local before it is tested. Two strings are built through pointless interpolation. I want the file tidied so it reads like ordinary modern C#, with exactly the same behaviour, so future changes to the menu and filter logic are easier to review.

Today the menu command handles three actions from the action sheet. For download-all, it filters allFileModels to files that are neither downloaded nor downloading and awaits all their DownloadFile tasks together. For update-all, it does the same over downloaded, not-downloading files with HasUpdate. For delete-all, it asks for confirmation through Acr.UserDialogs and, if the user agrees, calls DeleteFile on every downloaded, not-downloading file without awaiting. Both the menu and filter commands pass a can-execute factory that calls ObserveProperty with explicit <bool, ProductFilesViewModel> type arguments and a fully typed lambda. The menu-options builder uses typed lambdas in three Exists calls. The zero-space branch sets TotalSpaceFormatted and FreeSpaceFormatted to "0 GB" by interpolating a literal "0" into a template.

None of this is wrong. It is just verbose, and the verbosity hides the filter conditions that matter when someone reads the code. My goal is purely cosmetic: keep every predicate, every call and every ordering identical, and only drop syntax the compiler can infer.

Each cleanup holds for a specific reason. FindAll and Exists on List<FileModel> take a Predicate<FileModel>, so fm's type is inferred. ConvertAll's output type is inferred from DownloadFile's return, so Task.WhenAll still gets the same list of tasks. ForEach takes an Action<FileModel>, so the delegate block becomes an expression lambda calling i.DeleteFile(). If DeleteFile returns a Task, it was already discarded before, and it stays discarded now. For ObserveProperty, the type arguments should be inferable from this and from p.IsMenuEnabled, but I still need to check the extension's signature. If the source type is inferred from the first argument, p resolves to ProductFilesViewModel and the property type to bool. If inference instead fails or binds to a different overload, I keep the explicit arguments.

I considered going further, for example awaiting the deletes or pulling the predicates into named helpers. The comment above the delete branch says deletes run one after another and are not awaited, and the download comment describes the parallel WhenAll with downloading files skipped. Changing either would alter behaviour, which is out of scope here.

Inlining the ConfirmAsync await into the if condition keeps one await and the same evaluation. The flag local was used nowhere else. The "0 GB" literals produce exactly the strings the interpolation did. The IsMenuEnabled = true after the branches, and the early return in the zero-space path, are untouched.

No other code should need to change for this. The project compiling cleanly is the main check, especially overload resolution on ObserveProperty. A test, if one exists for this view model, should cover a few behaviours:
- The menu options array still contains update, download and delete entries under the same conditions.
- Download-all only touches files that are not downloaded and not downloading.
- Delete-all does nothing when confirmation is declined.
- Zero total space yields "0 GB" for both formatted fields with SpaceProgress at 1.